The JSON and text readers in CreateGameData each declare a local, assign it on the next line and then return it. This ceremony makes three small helpers harder to read than they need to be. I want them simplified so each returns its result directly, with no change to which resources are loaded or what text or parsed node comes back.

ReadFileIntoNode declares a JSONNode, loads a TextAsset from "GameJSONData/" plus the file name, parses it into that local and returns it. ReadCarSetupString loads from "GameJSONData/Mobile/" and copies assetFile.text into a string before returning it. ReadChapterInfoString does the same from "GameJSONData/". None of these locals is ever read twice or changed between assignment and return, so they are pure noise. I'll return JSONNode.Parse(assetFile.ToString()) and assetFile.text directly. The comments about the Mobile subfolder and about SimpleJSON re-serialising are still true, so they stay.

I'm only collapsing the locals. I'm not changing the resource paths or the ToString() versus .text difference, and I'm not adding null checks for a missing asset. A missing resource still throws a NullReferenceException exactly as before, and fixing that is separate work. Callers see the same return values, so nothing else needs to change. A test only needs to confirm that each reader still returns the asset's content, or a node parsed from it, for a known resource.